The frame-loop tests build a TypeScript typewriter by hand twice, field by field. The copies have already drifted: the deactivation test never makes the Next button non-interactable, so it no longer matches how the scene holds these fields. I want one shared setup that both tests use, differing only in the text being typed. That way a typewriter is always built the same way, and a change to its fields needs making in only one place.

Right now TypewriterCoroutineWritesOneCharacterPerWaitThenShowsTheArrow and DeactivationStopsCoroutinesAndDestroyedObjectsCompareNull each start the same way. They create an inactive "Text" GameObject, add TypeScript and a Text component, and create the Arrow, Skip and Next objects. They then set Intext and a WritingSpeed of 0.1f. The first test also sets NextBtnObj.interactable to false and the second does not, so the two objects are not quite alike. I'll move this into a static helper, Typer(string text), that returns the component while its object is still inactive. It always sets interactable to false, since that is how the scene holds it. Each test then activates typer.gameObject itself, because activation is when Start runs, and each test has to control that moment. The helper only takes the text because the text is the only thing that really varies.

This does change the deactivation test slightly: it now runs with a non-interactable Next button. As far as I can tell that test only checks that coroutines stop and that destroyed objects compare null, but it is probably worth a look to confirm the Next button state doesn't affect what it asserts. Both tests should keep their assertions as they are. That is the check that the shared setup keeps the typing behaviour the same: "a" right after activation in the first test, and the text freezing after deactivation in the second. On the host side I'm doing a similar small cleanup: I'm dropping the one-line Prefab wrapper and calling PlayerLoop.CreatePrefab directly.